The text alignment enumeration in the drawing library is being renamed to a horizontal-first scheme: corners read like "left-top", and edge midpoints and the centre use a single word. That matches how the alignment buttons are already named. Everything that compares against or switches on the old names, such as "TopLeft" or "MiddleCenter", no longer builds. Each place needs to move to the new names while placing text and frames exactly as before for all nine anchor points. Nothing a user sees should change.

In this command, the frame and text offsets come from `this.formatPanel.BaseAlignment` in four blocks. `rectOffset.X` becomes `RectangleWidth` for the right column and half of it for the centre column. `leftTopRectOffset.X` becomes minus half the width for the right column and plus half for the left. `rectOffset.Y` becomes minus half the height for the middle row and minus the full height for the top row. `leftTopRectOffset.Y` becomes minus half the height for the bottom row and plus half for the top row. The comments give worked numbers for a width of 40: 40 for right and 20 for centre on the first offset, and -20, +20 and 0 on the second. Every branch names its members explicitly as TopLeft, MiddleRight, BottomCenter and so on, so the enum rename breaks all four.

The mapping is mechanical, but the new vocabulary has a trap. Corners become LeftTop, RightTop, LeftBottom and RightBottom. The edge midpoints become Top, Bottom, Left and Right, and MiddleCenter becomes Center. So "Top" now means only the top-centre point, not the whole top row. A "top row" test therefore has to list LeftTop, Top and RightTop, and a "centre column" test has to list Top, Center and Bottom. If I read "Right" as the whole right column and drop RightTop or RightBottom, that alignment would silently get a zero offset. I will check each of the four conditions row by row and column by column against the old grouping.

I could shorten this. The enum could keep the old names as obsolete aliases so nothing has to change here. Or the four if-chains could collapse into a helper that splits an alignment into horizontal and vertical parts, since the code clearly wants that. Aliases would leave two vocabularies for the same nine values, which is the confusion the rename is meant to remove. The helper is a refactor with its own risk, in code whose sign conventions are already subtle; the comment suggests BasePoint is the rectangle centre, but that is not certain. I'll keep the structure and the order of the comparisons as they are and change only the member names, so the logic stays easy to check against the old version.

The same substitution is needed elsewhere. The text-box editor offsets its location per alignment in a nine-case switch. The footing-cube panel maps `Position` to the nine alignment buttons, with `LeftTop` sharing the `default` fallback, and sets `Position` from each button handler. `TextPlacementParity` rotates alignments through a lookup. There are probably more call sites in files I haven't opened yet. The compiler will find every one, so a clean build is the real completeness check. One thing still needs a look: whether the enum's underlying numeric values stay the same. If alignments are saved to drawings or settings as integers, a reordering would change stored data even if every call site compiles.

There are no edge cases beyond the nine values. Each branch is an if/else-if with no final else, so any alignment that matches neither leaves the offset at its prior value. Under the new names, each alignment must land in exactly the same branch it did before. The left column still falls through on the first X offset, the centre column still falls through on the second, and the bottom row and middle row fall through on the two Y offsets.

A test should pin down all nine alignments with a fixed rectangle, say width 40 and some height. It should assert all four offsets for each alignment, matching the comment examples: 40, 20 and 0 for `rectOffset.X`, and -20, 0 and +20 for `leftTopRectOffset.X`. It should also cover the expected half-height and full-height values on Y. That would catch any alignment that slipped into the wrong row or column during the renaming.